Data-access methods that take optional dates or amounts have to wrap every nullable argument by hand before handing it to the query helper. This is noisy and easy to forget. Callers should be able to pass nullable values like SDate and EDate directly and still get correct NULL handling.

In GetLeaveCount and GetLeaveCountInfo I box SDate and EDate and swap null for DBNull.Value before passing them to DbHelper.Query. The same pattern repeats in other data classes: goods-in print queries, GetChaseIds, and the BuyMoney price update. It exists only because a plain null argument is probably not turned into a database NULL when the helper binds @pN. Fixing this once, where DbHelper builds its parameters, is better than keeping the boilerplate at every call site. From then on, callers just pass SDate, EDate or EDate?.AddDays(1) and let a boxed null stand for NULL.

The conversion has to be in place before the call sites are simplified, otherwise nulls will break these queries. That part of DbHelper still needs a look to confirm it maps null to DBNull.Value. Where the SQL already casts with @p1::timestamp, a typeless null is fine. LeaveFilter's text should be checked for the same kind of cast. Tests should cover both dates null, one null, and both set, and check that the leave counts filter correctly in each case.